In SkinChatRichTextBox, the code that reuses an already-open "图片查看" image viewer keeps the found window handle in a variable named `ptr`. The name says nothing about what the handle is for. Rename it so it reads clearly, and leave the reuse behaviour exactly as it is.

Today the image-click path calls NativeMethods.FindWindow(null, "图片查看") and stores the result in `ptr`. If that handle is non-zero, it casts Control.FromHandle(ptr) to FrmPrintscreen, gives it the image list and index, and activates it. The logic is fine. Only the name is opaque: `ptr` says it's a pointer, not that it's the viewer window's handle. I'm renaming it to `viewerHandle`, in line with the other renames across the controls (`a`/`b` to `control`/`value`, `rect2` to `highlightRect`).

This is a rename of a local variable only. The zero check, the cast and the property assignments stay as they are, and no other code can depend on a local. I considered touching the unguarded cast, which would throw if the window with that title is a control other than a FrmPrintscreen. That's a separate concern, and I'm not mixing it into a naming change. Testing needs no new cases. A build, plus checking that clicking an image still reuses an open viewer, is enough.